When this desktop sends control messages to the students, several commands go out with wire codes of their own that the rest of the message protocol does not use. These are ending the paper's answering, starting and stopping synced page turning on the tablets, taking or dropping a single student's projection, and the random-name pick. The recipient kinds (whole class, group, one student, class groups) and the projection add/delete-all actions have the same problem. Students and other receivers expect the established codes for these messages, so the commands can be misread or ignored. The desktop should send the same codes the protocol already uses for these messages.

Right now the command enum gives each desktop-to-student command its own EnumDescription value. CANCELSINGLESTUDENTPROJECTION is 92, MT_STOPEXERCISE 102, NAMEPICK_CICK_STUDENT 103, PAGETURNING 110, SINGLESTUDENTPROJECTION 115 and STOPPAGETURNING 117. The same enum already declares members for these messages: EndExercises, StartSyncBookPage, EndSyncBookPage, StartProjection, EndProjection and RandomName. The recipient-type enum gives ALL, GROUP, INDIVIDUAL and RT_CLASSGROUP the codes 4 through 7, next to Student and Teacher. The projection-action enum gives ADD 2 and DELETEALL 3, next to Close (0) and ClsoeAll (1). So the desktop speaks a second dialect for the same messages, and a receiver that only knows the declared codes probably can't make sense of it.

I want to keep the old member names, because callers across the project probably still use them. But each one should become an alias of the declared member with the same meaning. The remote-control commands already follow this pattern further down the enum, for example turnPage = LAYERTURNPAGE and waitTime = PauseTimer, so I'll do the same here. Each alias also gets an EnumDescription matching the target's code: 5, 15, 16, 17, 18 and 85 for the commands. I'm taking those values from the targets as the mapping implies, and I still need to confirm them against where the targets are declared. The four recipient kinds all become Student with description 1; which students are meant is already carried by groupIds/studentIdList. ADD maps to Close (0) and DELETEALL to ClsoeAll (1), because a single student's projection is one message either way and dropping all closes the projection.

Deleting the members and rewriting every call site would also work, but it touches much more code for no gain. The aliasing has a cost I have to check. Once ADD equals Close, or ALL equals Student, any switch over these enums that has separate cases for both no longer compiles, because the case labels are duplicates. Any dictionary keyed by these values would also collide. Enum.ToString and name lookups on the shared value become ambiguous. If the description helper resolves the attribute by name from the value, it could pick either member. The duplicate descriptions match, so the result is the same, but I still want to look at that helper. The call sites and switches in other files need reviewing alongside this.

A test should serialize each aliased member and check that its wire code equals its target's code. For example, PAGETURNING should give the same code as StartSyncBookPage, ALL should give 1, and ADD should give 0. It should also check that the remote-control aliases still come out unchanged.